When an item's balances are read for import, an item posted to several accounts gets only the last account's debit balance and quantity. Its total balance and count should cover every account it appears in. Otherwise imported amounts understate what is actually held.

After SelectAccounts, the loop over _itogi.GetAccount() assigns currentItem.PriceBalance from FDB() on each pass. For accounts where Account.IsAmount is set, it also assigns Count from FDB("A"). Because these are plain assignments, each account replaces what the previous one wrote, so only the final account's figures survive. The comment above the loop even states that behaviour. The fix is to accumulate with += in both places and to reword the comment so it says balances are summed. Quantity still comes only from accounts that track amounts.

Summing relies on PriceBalance and Count starting at zero for a fresh currentItem. That is probably true if they are default-initialised numeric fields, but I still need to check where the item is constructed and that nothing assigns them earlier. A test should pin down an item spread over two accounts, with only one of them flagged IsAmount. The expected price balance is the sum from both accounts, and the expected count comes only from the flagged account. A single-account item should come out the same as it does now.